Several forms in this project no longer build because their calls to the VB string helpers `Left` and `Right` bind to the wrong member. The supplier-preference form is one of them. Inside a form, `Left` is taken as the form's own position property, so expressions like `Left(x, 1)` are rejected. The affected code splits a preference such as "2c" into level and letter, and chooses the export path for DORRADEX sites. These forms need to compile again and behave exactly as the string logic intends, with no change to the preference or export results.

In `frmSuppPref`, the preference-update loop does two things with the Pref cell in column 4 of `flxSuppPref`. It takes the first character as the level `I`, and it builds `Suff` from column 5, a pipe, and the last character. The three export branches all test `Left(SYBEMEXCode, 5)` to decide whether `path1` goes to the H: drive file instead of the startup-path file.

Inside a class that inherits from Form, the name `Left` resolves first to the control's integer `Left` property, not to the string function. `Right` has the same problem. Calling the property with arguments is a compile error. The other forms share the fault. `frmExhaust_copy` even sets `cmdExhaust.Left` as a position in the same file, which shows the name is genuinely overloaded there.

I could rename the calls to `Substring` or `Mid`. I would rather qualify them as `Strings.Left` and `Strings.Right`. That keeps the exact semantics: no exception on Nothing or on short strings, and an empty result for a zero length. `Substring` would throw on a Pref shorter than expected or on an empty cell. The grid cells are Objects, and the existing code already relies on the same implicit conversion, so this stays as it is.

Every unqualified use in a Form-derived class needs the same treatment. That covers `FrmSecUpdateRpt`, `frmBuyersXref` with its padded print columns, `frmExhaust_copy`, and any remaining forms I still need to search for. Plain `Mid`, `Trim` and `Len` do not clash, so they stay as they are.

A test should pin down the split. "2c" with Prefix/Suffix "AB" should give level "2" and "AB|c". "12b" should give level "1" and "AB|b", since only the first and last characters are used. The export path choice should stay the same for a non-DORRADEX code. The `Left(..., 5) = "DORRADEX"` comparison itself deserves a separate look, outside this fix.